Several service methods build a response object into a local variable and return it on the next line. This adds clutter without purpose. The device secret set and remove handlers, and similar handlers elsewhere, should return their responses directly, with no change in behaviour.

Both device secret handlers first log the audit and user text. They then assign a new ResultResponse, whose Result comes from ServicesHelper.Instance.SetDeviceSecret or RemoveDeviceSecret, to a local named response, and return it. The local is never read or changed in between, so it only lengthens the methods. In the set handler, the comment saying that only the result is returned and the secret is never echoed back sits between the assignment and the return. I want to keep that comment, placed just above the return so it still describes it.

Returning the object initializer directly is the smallest rewrite. The helper call still runs at the same point, after the logging, so the order of side effects does not change. The same pattern appears in other handlers, such as the context, statistics and automatic login user responses. Those should get the same treatment, with their surrounding try/catch and the UserAccountMark increment left as they are. A test should confirm that Result still equals the helper's return value and that the response carries no secret.